This control subscribes to theme configuration changes every time it loads and never unsubscribes. Controls that get unloaded stay attached to the shared configuration, and controls that load repeatedly receive duplicate theme notifications. Each control should listen only while it is loaded, and only once.

Right now the constructor hooks Loaded to OnLoaded, which calls InitializeComponents. That method adds OnThemeChanged to config.PropertyChanged and then applies the brushes, starting with GlobalAccentBrush. Nothing ever removes the handler. A control that leaves the visual tree stays referenced by config, probably for as long as the configuration lives. A control that is unloaded and loaded again, for example by moving between tabs or being re-parented, gains another subscription on each load, so OnThemeChanged runs several times per change.

I'll subscribe to Unloaded in the constructor and detach OnThemeChanged there. I'll also detach immediately before attaching in InitializeComponents. Loaded can fire more than once without an Unloaded in between, and since removing a handler that isn't attached does nothing, this guard is cheap. A test should load, unload and reload the control, raise a theme property change, and check that the handler runs exactly once. It should also check that an unloaded control does not react at all.